The payment page can show an invoice's balance and, for the after-hours option, its premium message, but the customer cannot go on to pay. Nothing sends the payment to the server or opens the card gateway, so the flow ends at the summary. The page needs to submit the invoice amount, add the after-hours premium only when that option was picked, and open the gateway page the server returns. If the server refuses, its message, or a generic error when it gives none, should be kept so the page can show it.

Today GetPaymentInfo converts the invoice's TotalBalance and, when type is "After", takes the premium message from PremiumFeeDetails. It does not keep the chosen option anywhere, so a later submit step cannot tell whether to charge the premium. I will record the choice as IsAfterHours at the same point where type is checked. This keeps the premium decision tied to the message the customer actually saw, and it avoids passing the type string around again. The setter stays private because only that method should decide it.

For the submit, I follow the pattern AppShell already uses in CurrentBaseModelNew and GetAuthRequestToken: map CurrentBaseModel() onto the request type with a small AutoMapper configuration, then fill in the payment-specific fields. These are Action as Request, Source as Mobile, and Amount and TotalAmount from the first PaymentItems entry. The premium flag and fee go on only for after-hours payments. I format the fee with "0.00" in the invariant culture, because the comment beside the balance conversion warns that current-culture parsing depends on the device's separators, and the server should not depend on them. The call runs inside AppShell.ExecuteIfConnected. I still need to check how that helper behaves when offline and whether PaymentItems can ever be empty at this point, since I read index 0.

If the response carries a FormUrl, I open it in the system browser. Otherwise I set Error to a PaymentError holding the server's message, or AppResources.ExceptionDesc when the response or its message is null, and the page reads that after awaiting. I also add PayDate for the page to bind. Tests should check that Premium and PremiumFee are set only for "After", that the fee uses a dot under a comma-decimal culture, and that Error is filled when FormUrl is empty and when the response is null.